Editing the acceleration time for axis slots 3 and 4 on this operate form has no effect. The text boxes accept input, but nothing is validated or stored. Edits to these fields should be checked and saved like the other per-axis fields, so users can set the acceleration that is actually used.

T_Acceleration_3_TextChanged and T_Acceleration_4_TextChanged already have bodies that do the work. They return unless DefInstance.IsInitializing is set, trap errors to a "Float Number required " message box, and handle the value the same way T_Acceleration_2_TextChanged does. Neither method has a Handles clause, though. Unless something wires them up elsewhere, which the designer code still needs a check for, the TextChanged event never reaches them, so the edit is lost. The other operate forms have the same gap on their click, text and timer handlers, so this is probably one systematic loss of event wiring.

I'll add Handles T_Acceleration_3.TextChanged and Handles T_Acceleration_4.TextChanged. I won't add AddHandler calls in Load, because a Handles clause keeps the binding next to the method, matches the sibling forms, and needs the controls declared WithEvents. I have to confirm that before relying on it. If any designer code still wires these handlers with AddHandler, the handlers would run twice, so that also needs a look. A test should check that typing a number updates the stored value for slot 3 and slot 4. It should also check that non-numeric text brings up the message box, and that an edit before Load finishes is ignored.